Many accessors in the drawing app code copy a value into a throwaway local and then return that local. Examples are getCollate, getScaleToFit, hasChanged, MemberwiseClone and ToString on DrawingPrintOptionsMediator. The extra locals make these simple methods noisy and harder to read. They should return their values directly. Behaviour must stay exactly the same, including the ObjectImpl.clone call that MemberwiseClone makes first.

In DrawingPrintOptionsMediator, getCollate, getScaleToFit, getPrintBlackAndWhite, getPrintScreen and hasChanged each read a field into a local named b and return b. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in obj and returns it. ToString stores ObjectImpl.jloToString(this) in str and returns it. None of these locals does anything. Each one is assigned once, used once, and has no side effects between the assignment and the return.

I am folding each one into a direct return. In MemberwiseClone, ObjectImpl.clone(this) must stay as a separate statement ahead of the return, so the order of calls does not change. I am leaving the JavaFlags attribute on ToString and the virtual/override modifiers alone. The same pattern appears in the plugin module, the dialog mediators, the command classes and a UI inner class, so I am cleaning those up in the same pass for consistency. Because these are purely textual simplifications, existing tests should pass unchanged. Any useful check would only confirm that the getters still return the current field values and that clone still runs before copying.